The shear plate design module no longer builds against the current shared libraries. It still refers to enumeration members by names that the joint-design utilities, the automation status type, the body-context type and the beam-end type no longer use: the design system, the report formats, check states, joint status, modeler body context and beam end. Other design modules are being moved to the current names, and this one has to follow. The module should compile again and behave as it does now, with the same report files, status results and geometry queries.

The module names several shared enumerations by their old member names. Both the constructor and the data-initialisation routine default the design system to the SI member. The detailed report format switches between RTF and HTML depending on the stored "ReportFormat" value. The conclusion format defaults to a short/text member. Every verification (bolts, plate shear, beam, main-member check) compares a check result with an "OK" state and ORs either the OK or a failure flag into the joint status. Geometry code asks the beam modeler for a solid in a given body context and compares a beam end with a "start" member. None of these names line up with the members the sibling modules now use, so the file is out of step with its dependencies.

This is a rename and not a logic change, so I keep every condition and branch exactly as it is and only swap identifiers. The sibling modules already settle most of the mapping. SI is DesignSystem_SI. RTF and HTML become kRTFReportFormat and kHTMLReportFormat, and the text conclusion format becomes kTxtReportFormat. The passing check state is eVerificationIsMet. The beam start is kBeamStart. Adding compatibility aliases in the shared library is tempting, but the other modules go straight to the current names. Aliases would leave two spellings for one value and would only put off the same edit.

Two mappings need more care. First, the failure flag becomes kJointStatusVERIFICATION_FAIL. Because the status is built with bitwise OR, I need to confirm that this member is a flag that combines with kJointStatusOK the way the old one did. The data-error status used elsewhere should also stay distinguishable. Second, the body contexts: the untrimmed solid maps to kBCtxtPhysicalSimple. Both the "normal" solid used for the line intersections and the "trimmed" solid used for the full-trim contour map to kBCtxtPhysicalDetailed. That collapses two old contexts into one. I believe the detailed physical body is what both call sites want: the web-centre intersection and the contour under a full cope (nTopCope or nBottomCope equal to 3). Still, I should check that intersectWithLine returns the same far-side point after sorting and that the cope contour does not change.

The conclusion report needs attention as well. Today, when the format equals the short member, the code calls GenerateConclusionReport, and otherwise GenerateShortReport. With the default now the text member, the same branch runs, because both the default and the comparison use the same member. I am not fixing the naming inversion here, since that would change output.

Beyond this file, the other design modules (clip angle skewed, single gusset, moment end plate and the rest) are being moved the same way. Any remaining shared helpers that switch on these enums, such as checkInputForces and the picture helper that take the detailed format, probably need a look to make sure they use the new members too. The integer comparison in the report-format code still relies on 0 meaning RTF, so the underlying values have to match what the stored setting expects.

A test should show that the module builds, and then that a sample shear plate joint gives the same .rtf or .html filename for each stored format value. The text conclusion file should be generated by the same routine as before. The joint status for a passing and a failing bolt or shear case should be OK and the verification-failure flag respectively. The main-web centre point and the bolt-pattern contour for a fully coped beam should match reference geometry.